The garage's Settings button opens only an empty placeholder panel. Players cannot change graphics quality, sound volume, steering (buttons or gyroscope) or the smoke effect. A real settings panel is wanted. Each choice should take effect the moment it is made, and the same settings should come back at the next start of the game.

Separately, the campaign finish screen never plays its score count. After the rewards, the score should be counted up in three steps.

A few purchase and confirm handlers on existing panels that no button calls should also be accounted for, so the UI build stays consistent.

Today the prefab for "UI/Panel[Settings]" is registered through the generic Panel helper. That probably gives a bare panel with no behaviour, which is why the garage test lists Settings with a null type: it only checks that something opens and closes. The game already has the pieces that read these preferences at start. QualityManager takes the quality index, and GameManager has InitSound, setControlSettings and setSmokeSettings, keyed on "indexQuality", "VolumeLevel", "controllSettings" and "ToggleSmoke". What is missing is a panel that writes those keys and applies them at once.

I'll give Settings its own builder, registered with Resources.AddPrefab like its neighbours, on a root carrying a SettingsUI component. The panel holds three quality buttons, Low, Medium and High, each calling onClick_quality with its index. Next come VolumeDown and VolumeUp, calling onClick_volume with -0.1 and 0.1, with a VolumeValue text between them. Then Buttons and Gyro call onClick_controls with 0 and 1, and a Smoke button carries a SmokeCheck label that shows the current state. Labels use localisation keys under "settings_…".

I'd rather write to PlayerPrefs and then call the existing GameManager and QualityManager routines than set RCC_Settings or AudioListener directly. Going through them keeps the start-up path and the panel in one logic, so what is applied now is what is applied at the next launch. For that, setControlSettings and setSmokeSettings have to become public. The quality builder uses Select, so I need to check that System.Linq is imported in this file.

The edge cases sit mostly in SettingsUI. Volume is clamped to the 0..1 range, so repeated clicks can't overshoot. The quality and control buttons mark the current choice by making it non-interactable. The defaults when no key is set are 1 for quality and 0 for controls, matching what the readers use. Smoke toggles from RCC_Settings' current dontUseAnyParticleEffects rather than from a stored key, so the panel can't drift from the live state. The panel also refreshes in OnEnable, so reopening it shows the current values.

The campaign finish needs a Clip component targeting CompainFinish. Its Animator is a child named "FinishAnimation" and starts disabled, because the game enables it after the rewards. The clip fires FirstCount, SecondCount and ThirdCount at 1.5-second intervals. There are also a few handlers that no button invokes: onClick_GoBet and onClick_purchaceYes on the bet/multiplayer UI, and onClick_yes on two offer-style panels. I'll declare them with Build.NoClick. I'm not fully sure what the build checks, but probably it verifies that every onClick_ handler is either wired or explicitly exempt. Other files change alongside this one: the garage hides FakeButtonTournament, so the test's panel map drops it.

The test should map Settings to SettingsUI. Then it should click QualityHigh, VolumeDown, Gyro and Smoke and close the panel. At that point it asserts quality level 2, volume 0.9 within a small tolerance, accelerometer steering on and particle effects off. Next it resets RCC_Settings, the volume, the quality level and the engine, starts in the garage again, and asserts the same four values. That pins down both the immediate application and the persistence through the keys the start-up code reads.